The `ListViewSelectedItemCommand` definitions in the evrak view models (purchase invoice, goods receipt, stock and sales) each cram the `SthSatirSecildi` call onto one very long line. Two string arrays sit side by side in it, which makes the line hard to read, review and diff. The line should be broken up, with no change in behaviour.

Today the command lambda calls `SthSatirSecildi` with several arguments on one line: the selected item `o`, `MySthOzet.SthMikroyaGonderildi`, an array of three `LangModel` strings for the "sent to Mikro" message, and an array of four `LangModel` strings for the selected-row menu (message, close, edit, delete). The callback that removes the row from `MySthDetay` follows. The runtime behaviour is fine. The only problem is layout: the line is too long, and it is hard to tell which array holds which labels.

I will put each array on its own continuation line and leave the lambda where it is. I keep the argument order and contents exactly as they are. I apply the same split to the sibling view models so they stay consistent. The ones that return the command from a getter need one more level of indentation. Since nothing semantic changes, no new test is needed. Existing behaviour should still pass: selecting a row shows the same prompts and removes it from `MySthDetay` on delete.